The culture-invariance test in LayoutsTests spells out System.Globalization.CultureInfo in full at every use, which makes the local Fingerprint helper noisy and hard to read. It should read cleanly without changing what the test checks.

The Fingerprint helper in the layouts test saves CultureInfo.CurrentCulture, switches it to the requested culture, calls LayoutSaveFingerprint.TryCreate on the slot, and restores the previous culture in a finally block. Every reference uses the fully qualified System.Globalization name, four times across three short lines. The file already imports System.Net, System.Net.Http and System.Reflection at the top, so the inconsistent qualification is just clutter. I add a using for System.Globalization and shorten those references to CultureInfo.

This is purely cosmetic. The save, swap, try and restore logic stays the same, and so does the assertion that the en-US and sv-SE fingerprints are equal. The restore in finally still matters so later tests don't inherit sv-SE. I should probably check that nothing else in the file defines a CultureInfo name that the new using would make ambiguous. No new test is needed, and the existing comparison remains the check. A nearby tidy-up in the tile-files tests is unrelated and needs nothing from this file.